ReadXmlFile's styles and nodes flags are effectively swapped: asking for styles only returns nodes, and the reverse. Callers such as the designer's style-file import only work because they pass the flags backwards. The flags should mean what they say, so that an Ig style import loads only styles and leaves existing nodes alone. The designer also leaves its open-file dialog and registry keys unreleased, and these should be cleaned up.

The style import path clears rp.Styles and then calls xmlr.ReadXmlFile(false, true, ...). It does this for both UltraWebTree and UltraWebMenu. By the reader's own parameter naming, that call asks for nodes and not styles. It currently loads styles only because ReadXmlFile passes bParseStyles and bParseNodes to ReadXmlDoc in the wrong order. I am fixing that order in the reader. So this designer code has to ask for what it actually wants, which is (true, false), in both the tree and the menu branch. If I changed only the reader, the import would start reading nodes into a component whose styles were just cleared. If I changed only the designer, its behaviour would flip. The two fixes have to land together. A test should read a saved file with ReadXmlFile(true, false) into an empty RenderProps. It should then check that a known style such as "Hover" is present and that Nodes is null or empty.

While I'm here I'm also fixing handle leaks. The file dialog is never disposed after use, so I dispose it once the working directory has been restored. In the template-root lookup, the RegistryKey returned by CreateSubKey is dropped without being closed. I close it right away because the code reopens the key with OpenSubKey anyway. rk1 is returned from without being closed, so I read the default value into a local, close the key, and then return the value. The early return when rk1 is still null stays the same.